The Colorist test that types into the green value box sets its Text and then reads Value on the next line. This does not behave like a user overwriting the box and leaving it. The test should type the way a user does and check that the box takes the entered value, in hex and then in decimal.

Right now the test sets Window.pltGreen.nudValue.Text to "20" and then reads nudValue.Value to check &H20. It does this again after tsmBase10 switches the display to base 10, and this time expects 20. The second assignment writes the same "20" that is probably already in the box. If the text is unchanged, the NumericUpDown may never see it as an edit. The test would then pass on the old Value and not on a fresh parse in the new base.

I will use the shared Ui helper TypeInto in place of the two-line pattern. It clears the box, sets the text, and returns Value, so the read commits the typed text the way leaving the box does. The HSV sample tests use the same helper, so all the suites drive number boxes one way. The test should still pin down that the box reads &H20 in hex and 20 in decimal, and that Current(Window).G follows each time.